The gacha draw price (300 coins) and the reward-coin bonus (35 coins) are written as bare numbers in several places: the shop's cost label, its affordability checks, the actual charge, the reward grant, and the shop button's "Ready" animation check. Changing either value means hunting down every copy, and missing one would leave the label, the enable check and the real charge disagreeing. I want each value defined once and used everywhere, with no change to current behaviour.

Today ShopMaster hardcodes 300 in four places. It sets gachaCostText to "300". It disables the gacha when coinCount is below 300, both at setup and in the coin refresh path. It calls cm.UseCoin(300) in GachaItem, which returns early if the charge fails and skips the charge entirely for a present draw. The number 35 appears twice: in the "+35" reward label and in GetRewardCoinExecute's cm.AddCoin(35). WeaponShopButton repeats the 300 check with >= to set its Animator "Ready" flag. Nothing ties these copies together, so a price tweak could easily leave the button glowing at a threshold different from what the shop actually charges.

I'll read both numbers from shared Const members, gachaCost and reawardedCoin, keeping the spelling that Const already uses for the reward. I'm not moving the logic into a CoinMaster helper such as a "can afford" method. That would widen the change, and the comparisons are already consistent: < gachaCost disables, so exactly gachaCost enables, and the button's >= gachaCost matches. The reward label keeps its "+" prefix, and the cost label becomes gachaCost.ToString(). These constants need to be int-compatible for UseCoin, AddCoin and the comparisons, which is probably already true.

The summary comments in ShopMaster and WeaponShopButton mention 300 literally, so they should refer to the constant instead. The comment above the enable check in Start still says 300; that is accurate for now but I should note it. A test should confirm that, with the current values, the label reads "300", that 299 coins disables the draw while 300 enables it, that a draw deducts exactly gachaCost, that a present draw deducts nothing, and that a reward adds reawardedCoin. It should also confirm the button's Ready threshold equals the shop's enable threshold.